In the French text table, the label for the inverted-mouse option shows "AIDE / REGLAGES" again, a copy of the help/settings title. French players therefore cannot tell what the setting does. The label should read as a proper French "inverted mouse" caption.

`TextFR` fills a `RemText` array with French UI strings by index. Right now `RemText[13]` holds "AIDE / REGLAGES", the same string as index 12. A comment notes that index 13 holds the same text as index 12. Index 13 is probably the caption for the inverted-mouse toggle in the settings panel, so that control currently shows the help/settings heading instead of its own name. The fix is to give index 13 the French caption "Souris inversée" and drop the comment, since the comment only explains the duplication.

I am keeping the index the same rather than adding a new slot. The UI probably reads these strings by position, and the other language tables likely use index 13 for the same label. Those tables still need a look to confirm they agree and don't repeat the duplicate. Index 12 keeps its text. A check should confirm that, with French active, the settings toggle displays "Souris inversée" while the help title still shows "AIDE / REGLAGES".